The folder watcher in the service decides whether an event belongs to the watched folder with a plain string prefix test on the path. Because of that, events from a sibling folder whose name merely begins with the watched folder's name (C:\Inetpub2 next to C:\Inetpub) are treated as watched and get recorded. Meanwhile, a rename of the watched folder itself can be dropped, because its new name may no longer carry the old prefix. Only the folder itself and paths inside it should count, including a rename of the folder judged by its old name.

Each handler (watch_Renamed, watch_Created, watch_Changed, watch_Deleted) first skips log files, then checks e.FullPath.StartsWith(originalfolder). The comment in the rename handler already admits the weakness: it is a raw string match, so C:\Inetpub2 passes for C:\Inetpub. The rename handler has a second gap. It looks only at the new full path, so renaming the watched folder itself to something outside the prefix is logged as "Don't watch" and discarded.

I want one small helper, Watches, that puts a trailing separator on both sides with Utils.IncludeTrailingSlash before comparing. With "C:\Inetpub\" as the prefix, "C:\Inetpub2\" no longer matches. The folder itself still matches, because "C:\Inetpub" becomes "C:\Inetpub\" too. I prefer this to a separate equality check plus a prefix check with a separator appended only to originalfolder, because it covers both cases in one expression. It also keeps the four handlers consistent. The rename handler accepts the event if either e.FullPath or e.OldFullPath is watched, so a rename of the folder itself counts through its old name.

The comparison stays case-sensitive, as StartsWith was. Whether that is right on Windows still needs a look, but I leave it unchanged. I assume IncludeTrailingSlash leaves a path that already ends in a separator alone, so its behaviour there needs checking. A test should pin down several cases. A sibling with a shared name prefix is rejected. The folder path itself and a nested file are accepted. Renaming the watched folder to an outside name is accepted through OldFullPath. Renaming an outside file into the folder is accepted through FullPath.